Importing a legal person (a partnerJur record) does not fully work. In the EtPar0 step, the short name written to BKPARSQ and CDPARSQ and the SAREC00 value used on update do not come from the legal person's own data. The success messages for EtPar0 and partner_Hauptadresse also do not report the legal person's partner number. Every field and log line in the legal-person path should come from the legal person itself, so that imports store correct data and the log can be trusted. Importing and then updating partner 200002 should show this.

The legal-person import routine builds a row for edoka_EtPar0. It sets BKPARSQ to the short name and CDPARSQ to the upper-cased short name, which the comment says is needed so that the intranet lookup by ID works. On update, it copies fields like NRNAT01, CDPAW00, NRSPA00 and SAREC00 only when they are not empty. It then logs success for EtPar0 and for partner_Hauptadresse. Several of these reads use _rs._ResultContent._partnerNat instead of _partnerJur: the short name in both name columns, the value given to SAREC00 (while the guard in front of it checks the _partnerJur field), and the partner number in both success messages.

This looks like code copied from the natural-person routine where not every reference was renamed. In a legal-person result, _partnerNat is probably empty or Nothing. If it is Nothing, reading _kurzname or _partnerNummer throws. The catch block then logs "DBHandling.partnerJur, Tabelle EtPar0: …" and sets partnerJurOk to False, even though the data itself is fine. If it is only an empty object, the symptoms are quieter: blank name columns, a wrong or empty SAREC00, and log lines with no partner number. Either way, the intranet lookup on CDPARSQ fails for companies.

The fix is to point each of these reads at _partnerJur, the same object the surrounding guards and other fields already use. I considered falling back to whichever partner object is populated, but that would hide the mix-up rather than fix it. This routine only handles legal persons, so it should read only legal-person data. The "" & concatenation keeps the old behaviour for a missing _kurzname, and UCase of an empty string is harmless. The SAREC00 guard stays as it is, and now the value it assigns matches the field it checks.

I should also check the rest of the partnerJur routine, such as the partner and Etparu sections, for any other stray _partnerNat references. A similar slip in the natural-person routine, reading _partnerJur, is probably worth a look as well.

The test should import partnerJur.xml and assert an "insert erfolgreich" line with 200002 for each of partner, Etparu, EtPar0 and partner_Hauptadresse. That pins down both the partner number in the log and that no exception aborts the step. It should check that BKPARSQ is "Muster Holding" and CDPARSQ is "MUSTER HOLDING". It should then re-import the same file with the status changed from 1 to 9, expect "PartnerJur EtPar0: 200002 update erfolgreich", and expect SAREC00 in edoka_EtPar0 to become 7. That confirms the update path takes its value from the legal person.